The type converter that parses multi-trade request strings sends each item to a private helper named ParseHistDataRequest. That name suggests historical-data requests, but the helper builds LanralinTradeRequest objects. The name should describe what the helper actually parses, so readers are not misled about its purpose.

The converter splits the incoming string on '@'. It passes each piece to ParseHistDataRequest and collects the results into a LanralinTradeRequest array, which it wraps in a MultiLanralinTradeRequest. The helper checks the piece against a pattern of alphanumerics, a number and a date-like field separated by semicolons. If the piece does not match, the helper returns an empty LanralinTradeRequest. Nothing about historical data is involved, so the name is misleading. It is probably left over from an earlier use. The fix is a plain rename to ParseTradeRequest, in line with the other unclear-name cleanups being made across the core namespace.

The method is private, so the declaration and the one call inside the split loop are probably the only places to touch. A quick search for the old name will confirm that, in case reflection or comments refer to it. Behaviour should not change at all. Existing round-trip tests for the multi-request converter should still pass, including the case where a malformed piece produces a default request.